The client service host and the client service logic use names that mislead readers. The host field is called `sampleServiceHost`, as if this were sample code. The TCP binding is named as if it had no security. The debug behavior is a cryptic `stp`. The host starts the client logic by calling a method named `Test`, though that call is the real startup path. The other client-service files have the same trouble, with names like `UpSrv`, `newSW`, `jobses`, and a loop variable `directory` that holds files. The naming needs cleaning up so the code says what it does, with no change in behavior.

The `ClientServiceHost` constructor builds a `NetTcpBinding` with ten-minute close and send timeouts and stores the host in a field named `sampleServiceHost`. It clears the default behaviors and adds a per-call, reentrant `ServiceBehaviorAttribute`, a metadata behavior with HTTP GET disabled, and a debug behavior that includes exception details. It then adds the service endpoint and a mex endpoint, opens the host and calls `ClientServiceLogic.Test()`. The code works. The names are the problem: "sample", "WithNoSecurity" and "Test" suggest scaffolding or claims about configuration, while this is the production host and the real startup.

I will rename the field to `serviceHost`, the binding to `tcpBinding` and `stp` to `debugBehavior`. Dropping "WithNoSecurity" from the binding name means the name no longer claims anything about security settings. I leave `mexBindingWithNoSecurity` alone in this pass, since it is declared in a part of the constructor I am not reworking. The Mono branch must keep its logic: when `Mono.Runtime` exists, the mex endpoint reuses the service binding. Only the variable name changes there, and the comment stays true.

Renaming `Test` to `Start` crosses files. The definition in `ClientServiceLogic` changes along with this single call site. I still need to search the solution for any other caller of `ClientServiceLogic.Test`, such as a console harness or a service entry point, so nothing breaks at compile time. Its body, which sets permissions and loads the config from "d:\\virtual\\data\\config.ini", stays as it is.

In the update-check and `UpdateProduct` code, `UpSrv` becomes `UpSetup` because it points at setup.exe, and `newSW` becomes `newVersion` because it holds a version string from `MSI.GetVersionInfo`. `UpdateProduct` also builds the setup.exe path a second time inside `Process.Start`. I will use `UpSetup` there instead. The string is identical to the one already checked with `File.Exists`, so behavior stays the same and the two paths cannot drift apart. In the BITS cleanup, `Bitses` and `jobses` become `bitsJobs` and `jobsToCancel`. In the OS-folder copy loop, `directory` becomes `file`, since `Directory.EnumerateFiles` yields files. The comment there says subfolders are skipped and copy failures stop the install, and it still holds.

No new test is needed for the renames themselves. A build of the whole solution is the main check, confirming that every reference to `Test` and the renamed locals is updated. If a host smoke test exists, it should confirm that the host opens on the given address, answers on the mex endpoint, and that `Start` runs once on construction. A check for the update path would confirm it still launches setup.exe from the update UNC with the "x" argument when the MSI version differs.